The balance sheet evaluation code still uses the old names for the total-row position types and no longer compiles. The enum's balance-total members for the Aktiva and Passiva sides have been renamed. The locating of the Aktiva/Passiva total rows and the two-column (Aktiva/Passiva) layout should work exactly as before, using the current names.

This file finds the total rows in two places. The loop over auswertung.AuswertungsPositionen compares each pos.Summenzeile against the Aktiva and Passiva balance-total values of GliederungPositionstyp and stores the matches in summeAktiva and summePassiva. The column-filling routine defaults summenZeile to the Aktiva total with hKnoten 0, and switches to the Passiva total with hKnoten 1 when bereich is BilanzBereich.Passiva. All four references use BilanzSummeAktiv and BilanzSummePassiv. The enum now calls these members SummeAktiva and SummePassiva, which matches the wider rename (Gliederungstyp, ArchivKennzeichnen.Kanzlei) going on elsewhere.

The fix is a pure rename at each use. I won't add aliases or obsolete members to the enum, because the other files are being moved to the new names as well. Nothing about the logic changes: the same side maps to the same total row and the same column. I should still look for other references to the old names across the project, including any code that persists or converts these enum values by name. A compile, plus an existing balance evaluation test showing that both totals are still found and land in the right column, is enough.